When the script console or its history is printed, a long line does not stay within the page. Each line should print in one column the full width of the page, with no row or column headers, and a long line should wrap onto the next printed lines. Short output should still fit on a single page.

Today GetPrintDocument(RichTextBox) builds a one-column grid with one row per line of the text box and passes it to FormUtilities.GetPrintDocument. The column keeps its default width, the headers stay on, and text does not wrap. So a long line is probably cut off or spread across extra pages instead of continuing on the lines below. I am not relying on the shared helper's sizing. Instead I turn off row and column headers, turn on WrapText, build the HDTPrintDocument myself and set the column widths from its DefaultPageSettings. Column 0 gets width 0. Column 1 gets the page width less the left and right margins, less 10, because printing adds 5 to each of the two columns. Then I resize the row heights to fit, so wrapped rows grow taller.

The existing console print test should print 300 'x' characters right after "42", on the same line. It should still get exactly one preview page, and the grid rows should still hold the command, the full joined text and the prompt. A second test checks that a narrow two-column grid from the shared helper still fits on one page.